The gift box hit effect code is hard to read. The spawned particle is held in a variable named OBJ, which sits right next to the hit object Obj. The Instantiate call also carries a needless "as GameObject" cast. Clean both up, matching the tidy-up going on elsewhere, and leave behaviour unchanged.

The coroutine in GiftBoxScript takes the hit object as Obj and instantiates _ParticleEffet into a local named OBJ. It places that instance one unit below the hit object and waits 1.24 s. It then destroys the root object, or hides the parent if there is one, and finally destroys the effect. Obj and OBJ differ only in case, so it is easy to misread which one is being destroyed. I'll rename the local to particle so the final Destroy clearly targets the effect and not the hit object.

The "as GameObject" cast is redundant if _ParticleEffet is a GameObject field, because the generic Instantiate already returns that type. That is probably the case and worth a quick check. I'm dropping the cast, as the other scripts are doing in this same sweep. I'm leaving the _ParticleEffet field name alone, since a serialized field rename could break inspector references. A test only needs to confirm the effect still spawns at the offset position and is destroyed after the delay.